Reloading the award definitions makes each completed award appear twice: once the first showing ends, the same award is presented again. Loading the definitions more than once should still show each completed award exactly once, since duplicate pop-ups look broken to players.

Right now, every call to AwardsManager.Initialise adds PresentAwardCompleted to AwardCompleted. The comment says this guarantees a subscriber exists whenever an award is raised. A second load adds the handler a second time, so a single completion queues the award twice. The test constructor even notes that each Initialise joins the handler again, and it resets the singleton to hide that. I want the subscription itself to be idempotent, so I'll remove the handler right before adding it. Removing a handler that isn't attached does nothing, so the first load behaves as it does today. I'd rather do this than keep a "joined" flag on the manager, because the flag would be more state to get right when the instance is reset.

The test for a new presenter taking over a showing award should load the definitions twice. It checks that the replacement picks up the award. Then it advances the replacement past AwardScreen.ShowSeconds, calls manager.Update, and expects nothing to be showing, which pins down that no duplicate is waiting in the queue. The constructor comment then only needs to explain why each test still gets a fresh manager.